The comment above the branch that reorders two touching lines misdescribes the case where their ends meet. It says line2 gets swapped there, but the lines come back unchanged. Anyone reading it could "fix" the code into a broken swap. The comment should match what the code does.

The method first requires spt1, ept1, spt2 and ept2 to share one Z, and throws "线不在同一个平面上" otherwise. It then returns early when spt1 and spt2 are within LineEx.SameLine. The comment says that both the spt1-meets-ept2 case and the ends-coincide case swap line2's endpoints before rebuilding. Following the rebuild for coinciding ends, it looks like both lines come out as they went in, which is the correct result. A swap there would be wrong: line2 would start and end at ept1 and collapse to a point.

Only the comment needs to change, so this touches no behaviour. It should keep the swap for spt1 meeting ept2, say that the ends-coincide rebuild returns both lines unchanged, and give the degenerate ept1-to-ept1 result as the reason not to swap. A test should pin that when ept1 equals ept2, both lines keep their original endpoints after the call.